In the two places where a file record is read and LongPathID is not null, the local that holds that ID is named ressLPID, and the name is unclear. Rename it in both spots so the code is easier to read and consistent with the other local names. Behaviour must not change.

Both reader loops set hasLongPath to true when LongPathID is not null. They then read the column with GetInt32 through GetOrdinal("LongPathID") and store it in a long named ressLPID. That local is declared inside the else block, so it goes out of scope right away and is probably never used after that. The name says nothing about what it holds. I'm renaming it to lngLPathID in both loops: the prefix marks the type and the rest says it is the long path ID. I'm not removing the variable or reworking the read, because this should stay a pure naming change.

Since the variable is block-scoped, nothing outside the two else blocks can refer to it, so no other code needs to change. I should still search the file once for any stray ressLPID. The GetInt32 call and the null check stay exactly as they are, so any test should only confirm that the read behaviour is unchanged.